The tray menu is built in two places that have to stay identical by hand. The async BuildMenu repeats, step by step, everything BuildMenuVoid does, inside a dispatcher callback. If someone changes how favourites, the separator or the fixed entries are laid out in one copy, the other falls out of sync, and the menu then looks different depending on which path rebuilt it. I want the async path to produce exactly what the synchronous one does, still on the window's UI thread, with one definition of the menu layout.

Right now BuildMenu awaits window.Dispatcher.InvokeAsync with a lambda. The lambda clears Menu.Items, adds up to OptionsFavoriteLimit favourite items (each wired to MenuSiteClick) when window.Sites.Favorite.Count is above zero, adds a separator, then adds the fixed entries: menuOpen, menuAdd, menuGroup, menuOneDrive, menuOptions, a separator and menuExit. BuildMenuVoid runs the same favourites loop and separator check on the calling thread, and probably adds the same clear and fixed entries. The duplication is the whole problem. The only thing BuildMenu adds is the marshalling onto the thread that owns the menu.

The simplest fix is to have BuildMenu pass BuildMenuVoid straight to InvokeAsync. That keeps the UI-thread guarantee and leaves one body. I could go the other way and have BuildMenuVoid block on the dispatcher, but callers that are already on the UI thread would gain needless dispatch overhead, so I prefer the async wrapper around the sync method. BuildMenuVoid has no parameters and returns void, so it fits the Action overload of InvokeAsync. Before I delete the lambda I need to confirm that BuildMenuVoid really clears the items and adds the same trailing entries in the same order.

The two explanatory comments in the lambda only make sense next to the code they describe, so I move them into BuildMenuVoid. One says the loop adds nothing once n reaches the favourite count. The other says the inner count check is always true. Callers of BuildMenu keep awaiting a Task as before. A test should build the menu through both paths, with zero favourites, with fewer favourites than the limit, and with more than the limit. It should check that the item text, the separators and the order match.